Several rooms built for the play-through tests cannot be played properly. Elements that take an item or a tool have no texts, so neither their description, their success lines nor the wrong-item lines ever show. Screens that have no class of their own are dead ends with no way back to the rooms that lead to them. The well shows its bucket from the start. The dark hall has none of what it needs to hide its contents and show only the darkness and its exits. Every room should be walkable both ways and should behave and speak as the game expects.

Today the room builder walks a screen's fields. Each GameElement field whose name Target resolves to a screen becomes a nav box, created inline with a position computed from a running count. All other GameElement fields go into othersNode. After that, a second pass over the fields sets initial states and page names. No element gets a topTextOnSelect. Any screen whose type is not found falls back to a plain HiddenObjectsScreen (the glass roof excepted, which gets Glassroof), and that screen has no fields that name other screens. Nothing gives it a nav box, so a test that walks into such a room cannot walk out again.

For the texts, I want a table keyed the same way as the other tables, "Type.field". Each entry is a compact "describe/success" string, because the wrong-item lines are the same everywhere and need no repeating. I expect the game to read topTextOnSelect in fixed blocks, so each block is split on commas and padded with empty strings to exactly four entries. The full array is then twelve lines: four describe lines, four success lines, and BADOBJECT_1 to BADOBJECT_4. An entry of just "/" yields eight empty lines before the bad-object ones, which is right for the clock and the puzzle pieces that have no description of their own. Trapdoor has three describe keys and Vestibule has three success keys, both under four. A block with more than four keys would be cut off silently by Take(4), so new entries have to stay within that limit. The text goes on state[0] only, which assumes the element's first state is the one that reacts to items. That assumption is worth checking for elements that start in another state.

For the dead ends, I pull the nav-box creation into a small helper that takes the screen, the target and the index. The screen's own navigation and a new back-link pass can then share the same layout. The back-link pass runs only when the screen's type is HiddenObjectsScreen. It scans the game assembly for GameScreen subclasses that have a GameElement field resolving to this screen, and adds a nav box to each one. I parse the class name into a ScreenID ignoring case, which should cover spellings like Glassroof against GlassRoof. A GameScreen subclass whose name is not a ScreenID would make Enum.Parse throw, but only when it also points at this screen, so I still need to check the types that can match. The lambda needs the out variable, so I hoist target to the top of the method and need System.Linq.

The well's bucket has to start inactive, presumably so it only appears once the rope has done its work. I add that next to the existing Pond tweak. The Vestibule needs its "This…" fields wired to the screen's own HotNode, HiddenObjectsNode and othersNode, and to the four nav boxes. Lights and Black_Sprite move up under the hall itself, so that hiding the hot and others nodes in the dark does not hide the darkness too.

Other pieces follow from this. The player helpers now send NGUI presses only to objects with enabled colliders, the option screen gets its own loader, and LocCtrl gains a setter for that. Those live elsewhere, though.

Tests should pin down that using a wrong item on, say, Entrance.porte shows a BADOBJECT line at the expected position, and that the correct item shows the success keys. They should check that a class-less room offers a nav box back to each room that leads to it. They should check that Well_Seau is hidden on arrival, and that the dark Vestibule hides its objects while the darkness and the exits remain.